The batch endpoint that saves profile items reports per-item results as hand-built JSON. When an item fails, the exception message is inserted raw, so quotes, backslashes or newlines in it break the response. The profile is also recalculated even when the item's save did not succeed. Responses should always be valid JSON, and recalculation should run only for successfully saved items.

Right now each result entry is built with string.Format from retResultItemTpl. idfiders, dr and status go in unquoted, and dt and error go in between quotes with no escaping. In the catch block, error is just exi.Message. A database or parse message that contains a double quote, a backslash or a line break turns the whole response into invalid JSON, and the client loses every item's result, not only the failing one. I'll run the message through Newtonsoft's JsonConvert.ToString, which returns a quoted, escaped JSON string, and strip the outer quotes so the template's own quotes still wrap it. A null message becomes an empty string first. I'm not switching the whole response to a serializer, because the template and the output format stay as they are. dt comes from our own date formatting, so I'm leaving it unescaped, and the template comment needs updating to say that only error is escaped.

The useCalc branch calls RecalcProfile no matter what the preceding save did. status can already be non-"0" at that point, so I'll gate the call on status == "0" so that a failed write doesn't trigger a recalculation. Tests should check that a message containing quotes, a backslash and a newline still produces parseable JSON with the original text recovered. They should also check that an item whose status is already non-zero at the useCalc check never reaches RecalcProfile.